Tests can't see images. The "show" command prints the scene, texts and units, but no UI images, so the map test can only check that pnlMap is active. It can't confirm that markers appear on the big map when it opens and only on the minimap once it closes. We want "show" to report shown images with their positions, so tests can assert on map markers.

Right now the map test clicks pnlMap's click_Open and click_Close and only checks the panel's activeSelf. It says nothing about the marker clones. Commands.show() walks shown Text and GUIText and then units. The obvious fix is to list every shown Image as well, with its path and localPosition, using the same isShown filter. Then the test can run "show" right after each click. After opening, it expects mapItem_Friend01(Clone) under cvsUi/pnlMap at the origin. After closing, it expects mmItem_Enemy01(Clone) under cvsUi/pnlMiniMap and nothing under cvsUi/pnlMap.

There is one edge case. An Image that sits under no canvas is not really drawn, but isShown would accept it today. So isShown should also require a Canvas somewhere up the parent chain, except for GUIText, which needs none. The assertion that no line starts with "image mmItem_" catches markers left at root level only if they carry their own Canvas, since isShown now drops any Image with no Canvas up its chain. The same output also lets StartTests check that the arena has started before the next command. In the lobby test, "wait 0.1" after click_BackToLobby may no longer be needed if scene loading now settles within the click. That still needs a check against the command runner. Separately, click_Reset should refresh the lobby values, and a test should pin the shown Money1 and Level texts.